The phone web remote only offers the PIN login, the transport buttons (GO, PAUSE, STOP, DIM, PANIC), the cues and the quick hits. Operators also want rehearsal (its actions and a waveform) and the script (its file and its cue buttons) there. Where the current state or edition doesn't allow a feature, the phone should show the same message the desktop program gives, not fail silently.

Right now the remote page in `WebRemoteServer` has a login block and a main view. The main view holds GO, the PAUSE/STOP/DIM/PANIC row, a message line, the cue list and the quick-hit list. There is nothing for rehearsal or the script. I'll add a Rehearsal section and a Script section to the page. Rehearsal gets its own message line, its action buttons, a value field and a canvas for the waveform drawn from /api/peaks. Script gets a message line, the document and its cue marks, fired through /api/script/fire and lit from /api/script/state. The page needs more state variables to poll and redraw these sections, plus a few CSS rules for wrapped button rows, the canvas and the iframe. I won't copy edition or state rules into the JavaScript. The page should show whatever text the program sends back, so the wording stays in one place. I still need to check that the server routes and the state JSON fields this relies on exist and match.

The test should pin down the free edition's answers through the real HTTP server with the PIN header. The state should report `"rehearsalAllowed":false,"script":false`. A rehearsal command should return the "Rehearsal mode is part of VellaVia Pro" text. Peaks should return an empty `{"peaks":[]}` rather than an error, so the canvas just draws nothing. Both the script request and script/fire should return "Script View needs VellaVia Ultimate".